In the serial port detection code, the flag that is set when a port name already appears in the old snapshot is called bNew. That name says the opposite of what the flag means, so the new-port check reads backwards and is easy to misread or "fix" wrongly. The flag needs a name that matches its meaning, with no change in behavior.

Inside the Parallel.For over PortNames, each name is compared against PortNamesOld. The local flag bNew starts false and becomes true on a match, and sNewPortName is assigned only when the flag is still false. So the flag actually means "this port is already known", while its name says "new". The comment above it even has to explain the inversion. Renaming it to bKnown makes "if (!bKnown)" read naturally as "not already known, therefore new", and the comment becomes an accurate description rather than a warning.

I'm choosing to rename it rather than flip the flag's polarity, because flipping would mean touching the initial value, the assignment and the condition, which is more chance of getting it wrong for the same gain in clarity. The variable is local to the lambda, so nothing else refers to it. The comparison, the break and the write to sNewPortName stay as they are, so behavior does not change. No new test is needed; existing behavior should simply still hold.